Tapping a card or combatant in battle should open an info box that shows the card's title and a row per value, each with an icon and text, for example the damage a strike deals. Today the globally registered character info prefab is a bare InfoBoxUI layout. It lacks the parts the info box needs to show those rows, so the details never appear. Players need those details to understand what a card does.

Right now globals.characterInfoUIPrefab is built with Layout.Prefab("CharacterInfo", typeof(InfoBoxUI)). That gives only the component and its default layout. The box container has no CanvasGroup, and the status item template inside InfoBoxStatusItemPrefab has no Icon image or Text child. When InfoBoxUI fills in a card's values, those rows probably come out empty or fail to build. I want one place that builds the full battle info box. The battle scene builder already holds the other battle prefabs, so a helper there should add the CanvasGroup and the Icon and Text children to the item template. The globals setup will then call that helper instead of building its own copy. That also keeps a second, half-built copy of the layout from drifting apart from the real one.

A test should enter dungeon_meadow_1 and wait until the knight's strike card is interactable. It then taps the card with a pointer down and up. It should check that InfoBoxUI.Instance shows CARD_KNIGHT_STRIKE with the title "Strike (Level 1/10)". It should check that some row's text is "Deals 30 damage to one enemy". It should also check that the box does not pause the game.